The PlayerModManager wrapper declares pointer slots for its native class, its two list fields and about thirty methods, but nothing fills them in. The class also has no way to wrap an object that already exists on the native side. Any call through these wrappers works with empty handles and cannot reach the real game object. I want PlayerModManager bound to its native counterpart when the type is first used, with every declared field and method resolved by name. It should also be possible to get a managed PlayerModManager from a native instance pointer, as other wrapper classes in the project allow.

PlayerModManager is a partial MonoBehaviour. It declares a long run of static readonly IntPtr slots: NativeFieldInfoPtr_field_Internal_List_1_VRCPlayerMod_0 and _1, plus NativeMethodInfoPtr_* entries for Awake, Start, Reset and the Method_* members, ending with Method_Private_List_1_VRCPlayerMod_PDM_7 and Method_Private_Void_VRCPlayerMod_PDM_4. As far as I can tell, nothing assigns them. Static readonly fields can only be set in an initializer or a static constructor, and this class has neither. So each slot stays zero, and Il2CppClassPointerStore<PlayerModManager>.NativeClassPtr is probably never set for this type. There is also no constructor taking a native pointer, so the runtime has no way to hand back a managed PlayerModManager for an existing native object.

The fix follows the pattern I am putting into the sibling wrappers at the same time, such as PlayerManager and VRCUiPageTOS. I add a static constructor that looks up the class with IL2CPP.GetIl2CppClass in "Assembly-CSharp.dll" and stores the result. It then calls il2cpp_runtime_class_init on that class, then resolves each field with GetIl2CppField and each method with GetIl2CppMethod by name, return type and parameter type names. I also add a constructor PlayerModManager(IntPtr pointer) that passes the pointer to base. I prefer the static constructor to lazy lookups inside each wrapper method. It runs once, before any member is touched, and it keeps every binding in one place that I can check against the declarations. It also matches how the other classes do it, so there is a single pattern to maintain.

The names and signatures need care. PlayerModManager sits in the empty namespace, unlike PlayerManager, which lives under "VRC". Several slot names do not match the native member names. NativeMethodInfoPtr_Reset_Public_Void_2 has to resolve "Reset", NativeMethodInfoPtr_Awake_Private_Void_0 resolves "Awake", and NativeMethodInfoPtr_Start_Private_IEnumerator_0 resolves "Start" returning System.Collections.IEnumerator. The list-returning methods mostly report "System.Collections.Generic.List`1[SYRINOR2.VRCPlayerMod]". Method_Private_List_1_VRCPlayerMod_PDM_7 is the exception: it reports the Il2CppSystem list type, and Method_Public_Void_IEnumerable_1_VRCPlayerMod_0 takes an Il2CppSystem IEnumerable. I am not sure why PDM_7 differs from the other list methods. I take the type strings as they are, and they still need a check against the native metadata, because a wrong string quietly leaves that slot at zero.

There are some edge cases. The methods that take a VRCPlayerMod all pass a single parameter named "SYRINOR2.VRCPlayerMod". That namespace is unclear to me, but it has to match what the runtime reports. Overloads that share a name but differ by parameter list are told apart only by the type arrays, so those have to be exact. If GetIl2CppClass fails, every later lookup inherits a bad class pointer. Running class_init first means static state on the native side is ready before anything reads it.

Other parts of the project change in step. PlayerManager and VRCUiPageTOS get the same kind of static constructor, VRCUiPageTOS needs its UnhollowerBaseLib using, and Sylevik gains its native field pointer declarations. Whatever code creates PlayerModManager from native pointers probably relies on the new IntPtr constructor, and that is worth confirming.

A test should load the type and assert that NativeClassPtr is non-zero. It should then check that each NativeFieldInfoPtr and NativeMethodInfoPtr slot is non-zero, which would catch any misspelled name or wrong type string. The PDM_7 return type and the IEnumerable parameter deserve their own check. A second test should wrap a live native PlayerModManager through the pointer constructor and confirm that its Pointer matches.